The collision script holds the last fence the bike hit in a field named `obj1`, which says nothing about its purpose. Readers have to trace the collision handler to learn what it is. It should have a name that says it is the fence whose renderer is toggled, with no change in behaviour.

The field is set in the collision handler when the collider's tag is "fence". The handler turns on that fence's Renderer at the same time. `rendFalse` later reads the field to turn that renderer off again. The name `obj1` hides this pairing. Other scripts are getting the same clean-up: `temp` becomes `fill`, `effect` or `slot`, `flag` becomes `swapped`, `list` becomes `pair`. So I'm renaming it to `fence_obj`. The field is private by default, so only this class should reference it. Inside the class, the declaration, the write in the collision branch and the read in `rendFalse` are the three places to update.

It is worth checking the project for a serialized or string-based use of the old name, such as reflection or animation events, though a private field probably has none. `rendFalse` is likely called through Invoke or similar, and its name stays the same. The rename changes no logic. `rendFalse` still dereferences the field without a null check, as before, so behaviour matches exactly. A quick play check should show a hit fence appearing and then hiding again as it did before.